The S5100 payment statement (支払明細書) report client does not build against the current business entity and tool signatures. The quantity and tax-rate columns pass decimal-digit counts typed as `Digit`. The screen and printout should format these values as before and compile cleanly.

Two spots in the report pass a digit count to `ClTool` helpers. The quantity cell picks `be5100.SuryoKeta` when `TaniKubun` is `PkbnType.本支区分` and 0 otherwise, and stores the result in a `Digit` local. The tax-rate mark passes `(Digit)1` to `GetCopyValueString`. `SuryoKeta` on the entity is probably a plain int, and the helpers probably take an int digit count. If so, the ternary's int result does not fit a `Digit` variable, and the cast points at a type the signatures no longer use. I still need to check the `ClTool` overloads to be sure.

The smallest fix is to type the local as `int` and pass the literal 1 directly. That keeps the rule that only 本支区分 units show decimals while every other unit shows an integer. I prefer this to adding conversions back to `Digit`, because the values already flow as ints. A test should check that a 本支区分 row shows `SuryoKeta` decimals, that other units show integers, and that the tax rate shows one decimal place when `IsZeiRitsu` is set.